The 7z writer's LZMA packing still goes through SharpCompress's LzmaStream.Create with an encoder-properties object, while other archive code already uses the project's own LZMA and PPMd stub types. Route this path through the project's own LZMA encoder too, so writing stops depending on SharpCompress compressors directly.

Right now the writer reads the dictionary size from the four little-endian bytes after the property byte and raises it to at least 4096. It then builds a SharpCompress LzmaEncoderProperties with end-marker true, that dictionary, 32 fast bytes, and the literal-position, literal-context and position bits. That object goes to LzmaStream.Create together with false and packOuter, and the result needs a null-forgiving operator. Other files are being moved from SharpCompress's PPMd namespace to LanteZo.Stubs.SharpCompress.PPMd. The LZMA stub namespace is already imported alongside SharpCompress's, so this call is one of the places still reaching into SharpCompress directly.

I'll construct the LanteZo.Stubs.SharpCompress.LZMA.LzmaEncoderStream directly with the same values and packOuter. The dictionary clamp and the bit parameters stay exactly as they are. Since it is a constructor, the result can't be null and the `!` goes away. The old `false` argument has no counterpart, so I need to check that the stub stream behaves as the old encoder did for that flag, and that it writes no header of its own (7z keeps the properties in the coder info). I also need to confirm that disposing the stub flushes the end marker into packOuter. A test should round-trip a 7z archive written with small and large dictionaries and compare the packed bytes against the previous output.